A guild member who puts off the Peach Party call has no way back to the tree later. The daily activities window should list the Peach Party (Experience, with today's count) and give it a working "go" button. That button should take the player to the guild territory's Peach Tree, where they can eat their own peaches. Without it, anyone who dismisses the call misses the day's peach experience.

Today the guild peach test follows only Ann. She answers the call, travels to the guild territory's Peach Tree and eats three peaches, each worth 10 exp, until the "No more peaches for you today" tip appears. Bob gets the same call in the city, but nothing follows him after that. The feature is missing a second way in: a player who dismisses the call should be able to open the daily window from ico_actenter, find a Peach Party row reading "Experience" and "Today 0/1", and press its go-ahead button. That button should route him to the guild territory and the tree exactly as the call does. That row and its button handling live in other files. Probably the cleanest approach is for the daily row's go-ahead to reuse the same travel-to-tree path the call uses, rather than adding a second navigation path that could drift from the first.

I'll extend the test with Bob's route. He cancels error_ui_window, opens the daily window, and the test checks the row's labels. It then clicks item15's btn_goahead and waits long enough for him to travel. It asserts that his state label shows the guild territory and that the server log records "Bob eats peach 3", which shows his three peaches are counted separately from Ann's. I'll also update the summary comment to describe this route. Ann's activity-row check that follows stays the same.